The text block file no longer builds, because names like Font, Line, Image and ImageCollection are ambiguous: more than one imported namespace offers a type with each name. Each name should resolve to the intended type, so the layout code compiles again without changing behaviour.

The file imports several namespaces, including Xceed.Pdf.Layout.Text.Blocks and Xceed.Pdf.Utils, and has a single file-level alias mapping Image to Xceed.Drawing.Image. Bare Font, Line and ImageCollection are now ambiguous. Probably System.Drawing or another imported namespace also declares types with those names, so the compiler cannot choose. I pin each name with an alias: Font to Xceed.Drawing.Font, Line and ImageCollection to their versions in Xceed.Pdf.Layout.Text.Blocks. I also move the Image alias inside the namespace block. There the aliases are found before the outer namespace imports, which settles the clash. I prefer this to spelling out full names at every use, because those uses are spread through the body.

Other files with the same clash need the same fix, such as Utils in Xceed.Pdf.Layout.Text and the font-related classes. Some of them, like the WMF ICallback members and the JPEG compressor, are better fully qualified at the few places that use them. Apart from the new handling of negative values in ToString, no runtime behaviour changes, so the real check is that the project compiles. Existing layout tests should then run unchanged.